Drawing a knowledge block leaks GDI pens on every repaint. The lane pens from GetBlockLanesPens are cleared but never disposed, and the border pen leaks whenever drawing throws. Long sessions with frequent redraws can exhaust GDI handles, so every pen created for a draw should be released.

DrawBlock currently fetches a PenCollection from GetBlockLanesPens(1), makes a border Pen, draws the curves, and then calls pens.Clear() and p.Dispose() at the end of the try block. Clear only empties the collection and never disposes the Pen objects inside it, so each lane pen probably holds its GDI handle until the finalizer runs. Also, if anything throws partway through, the catch sets IsPathValid = false and skips the cleanup, so the border pen leaks as well.

I'll declare p and pens as null before the try and do the cleanup in a finally block. There I dispose each pens[i] in a loop, then Clear, then dispose p, with null checks because the exception can occur before either object is assigned, even in base.DrawBlock. I'm using finally rather than a using statement because the collection has no disposal of its own that I can count on. The sibling block class with the same DrawBlock gets the identical fix. The lanes loop in the other drawing code also needs each pen disposed before lanes.Clear(). A test should check that every pen handed out by GetBlockLanesPens is disposed after DrawBlock, whether it completes normally or throws.